The RS supplier plugin has several small problems that should be fixed together. Settings from the previous application version are not picked up: users who upgrade lose their RS access token and region. Searching the RS website for a part number that contains spaces, slashes or other special characters gives a broken or wrong search URL. Looking up a single part sometimes returns a relationship without its extended product information. The service proxy objects made for each call are never released. All of this should just work: migrated settings, correct search links, complete part data and proper cleanup.

Right now the migration code adds "\\Preferences\\IntegratedLibrary\\TME" to the previous-version registry/settings key before calling preferences.Load. That TME segment looks wrong for an RS plugin. The previous version's RS settings ini (the [RS-Components] section with AccessToken and Region) sits directly under Preferences\IntegratedLibrary, so nothing loads and users start unconfigured. I'll drop the TME segment. The test SettingsOfThePreviousVersionAreLoaded also creates its fixture under a TME folder, so it has to write RSPreferences.IniFileName straight into Preferences\IntegratedLibrary. That way the test checks the real layout and asserts the token and region come through.

DoGetSearchUrl puts partNumber into the query string unescaped. A part number with '#', '&', '+' or spaces ends the searchTerm early or changes what it means. Passing it through Uri.EscapeDataString is the simplest fix. It handles reserved characters in a query value without extra encoding beyond what the server expects. A test with a part number like "A/B #1" would pin the encoded output.

In the single-part lookup, the code builds rssourceRelationship from the product alone. It then reports a second, separate relationship that includes GetExtendedProductInfo, and stores the first, less complete one in supplierSourceRelationship. So callers that read the out value miss the extended data. I'll build one relationship with the extended info, report it and return that same instance. That also saves a throwaway object. Last, RSServiceProxy.RS is created in the single-part lookup, the keyword search and CheckSession, and is never disposed. Proxy types like this are usually disposable, so I'll make each a `using var` declaration. I should check that the project's C# language version allows using declarations, and that nothing keeps the proxy around after the method returns.